When the server builds the lock-release message for an AGV, the normal-region check casts both sides to int before comparing them. This is noisy and hides intent. The check should read as a plain comparison of area types, with identical behaviour.

When the server builds `tcpRes` for an AGV lock, it picks `inf` based on the area. The code casts `alock.AreaType` and `AreaType.NomalRegion` to int before comparing them. A normal region maps to `ERequsetType.DisposeLock`, and anything else maps to `ERequsetType.Search`. If `alock.AreaType` is typed as the `AreaType` enum, which the direct comparison probably relies on, the casts add nothing. They also make it look as though the field holds a raw number.

I'll compare the enum values directly. That keeps the same semantics, because enum equality compares the underlying values. I'll leave the casts on the `ERequsetType` members, because `ToString()` on an enum yields its name and the message needs the number. I'll keep the misspelled `NomalRegion` and `ERequsetType` names, since renaming them would reach beyond this spot. I still need to confirm that `AreaType` on the lock really is the enum and not an int. A quick test should check that a normal-region lock still produces the DisposeLock code and any other region produces the Search code.